The wake-up session test reaches the measurement scan parameter type through a namespace alias, `Measurement`. That name is broad and could clash with other names the test file imports. The test should refer to the scan parameter type directly and unambiguously, keeping its behaviour unchanged.

The file imports `Alrinor.Scanning.Measurement` and also aliases that namespace as `Measurement`. `AWakeUpSessionScansIntoItsMonitoringProject` builds its parameters as `Measurement.ScanParameter`. The qualification probably exists because another imported namespace, likely one of the ScannerAPI ones, also has a `ScanParameter`, so the bare name would be ambiguous. A namespace alias with a name as general as `Measurement` is fragile. Any type or member of that name reachable from the test namespace could shadow it or make it ambiguous, and readers have to work out which meaning applies.

I'll replace the namespace alias with a type alias that binds `ScanParameter` to `Alrinor.Scanning.Measurement.ScanParameter`. The test can then write a plain `new ScanParameter()`. A type alias wins over the namespace imports for that one name, so the ambiguity is settled in one spot. The other option, spelling out the full name at each use, would be noisier. I still need to check that nothing else in the file uses the `Measurement.` prefix, because those references would stop compiling. The test's behaviour stays the same, so no new assertion is needed; the file just has to build and run as before.